The angle formatting and parsing code hard-codes 60 and 3600 as the minutes and seconds per degree. The same sexagesimal factors should come from the shared constants the SDK already uses. That way the meaning is clear to readers and the formatter and parser cannot drift apart. Behaviour must stay exactly the same.

The formatter picks a scale of 60 for AngleFormatOption.Minutes and 3600 otherwise. It multiplies degrees by that scale, rounds with MidpointRounding.AwayFromZero, and then carries whole degrees back out. The parser does the reverse: it divides the matched "minutes" group by 60 and the "seconds" group by 3600 before setting defaultUnits to Degrees. These bare numbers appear in two separate methods. A reader has to infer what they mean, and nothing ties the formatter's factor to the parser's. I want both methods to use Constants.MinutesPerDegree and Constants.SecondsPerDegree. I probably should confirm those members exist in Constants with values 60 and 3600, and add them there if they don't. A local field would just duplicate a project-wide constant.

This is a pure substitution, so rounding, the carry logic and the default decimals (6 for minutes, 4 otherwise) do not change. The type matters: if the constants are integers, the divisions here still produce doubles because the left operands are doubles, and scale is declared double. Tests should pin down the round-trip: formatting 59.9999' carries upward, and parsing degrees-minutes-seconds strings gives the same values as before.